The annotation canvas and the view model that draws annotations use names that no longer agree with each other or with the shared annotation model. The canvas checks for a "Scribble" type, while the drawing code uses "Freeform", "Lines", "Arrows" and "Ellipse". The scaling options are called FillVideoContainer and Letterbox. These should become Freehand, Line, Arrow and Circle, and the scaling options should be Stretch and Fit. Pages that set the canvas's ScalingMode parameter will use the new names. Drawing, scaling, toggling and pointer mapping must behave exactly as before. The renamed code also has to compile against the updated shared types.

The canvas component exposes a `ScalingMode` parameter that defaults to `FillVideoContainer`. It tracks `_lastScalingMode` with the same initial value, and `ToggleScalingMode` flips between `FillVideoContainer` and `Letterbox`. The layout code compares the container's aspect ratio with the video's. When the mode is the first one and the container is wider, or the mode is the second one and the container is not wider, it sizes the video rect from the container height and centres it horizontally. `AddPoint` appends a point only when the item type is `AnnotationTypeDM.Scribble`. The view model that renders items switches on `Freeform`, `Lines`, `Arrows` and `Ellipse`. The underlying problem is that the same shape goes by different names in different places, and the shared enums are being renamed. This code has to follow them.

I'm doing a straight one-to-one rename. `FillVideoContainer` becomes `Stretch` and `Letterbox` becomes `Fit`, on both sides of the layout condition, in the toggle, and in both defaults. I'm deliberately not changing the aspect-ratio geometry in the same step, even though the new names invite a second look at which branch each mode should take. Mixing a behaviour change into a rename would make any regression hard to trace, and annotations already stored in normalized coordinates depend on the current mapping. Keeping the parameter default and `_lastScalingMode` in step matters. If they drift apart, the first render probably sees a spurious mode change. Within this file, only `Scribble` needs to become `Freehand`. The drawing view model needs `Freehand`, `Line`, `Arrow` and `Circle`.

`GetAnnotationPoint` also needs explicit float casts around `args.ClientX - _videoElementRect.Left` and the matching Y expression. That is probably because the mouse argument coordinates or the element rect are now double-typed in the shared types. `PointF` takes floats, so the conversion is intentional, and the precision loss is irrelevant at pixel scale. I still need to check any other consumer of `CanvasMouseArgs` for the same issue. I also need to find every page or markup file that sets `ScalingMode=` or calls `ToggleScalingMode`, and any serialization of the annotation type, to confirm stored values are numeric rather than names.

Tests should pin down four things. `ToggleScalingMode` alternates between `Stretch` and `Fit` starting from `Stretch`. For a wide container and a narrow container, each mode produces the same video rect that the old mode of the same position produced. `GetAnnotationPoint` maps a click at the video rect's origin to (0, 0) and at its far corner to (1, 1). A `Freehand` item accumulates points through `AddPoint`, while the other shape types keep their existing point handling.